Note roles and person types need a test that checks their Czech display captions. A note's role list should read as comma-joined captions, for example "Lékař, Pacient", and a person type such as the pharmacist should format as "Lékárník". Without this test, a UI or export could quietly fall back to raw enum names and nobody would notice.

This test class already checks captions for model members and enums. It asserts that the `TypUhrady` member caption is "Typ úhrady" and that `EnumFormatter.FormatValue` turns `TypUhrady.ZAKLADNI` into "Základní" and `Pohlavi.F` into "Žena". The note types from the Poznamky namespace and the person type from the EI namespace have no such check. I will add one fact next to the existing ones and import both namespaces. No other code changes go with this, so I expect the captions and `RoleText` to exist and produce these strings already. The test only pins them down.

The test should fix two things. First, `HvlpPoznamka.RoleText`, given `Role` set to Lekar then Pacient, returns "Lékař, Pacient": captions in array order, joined by a comma and a space. Second, `EnumFormatter.FormatValue(null, TypOsoby.Lekarnik)` returns "Lékárník". Diacritics must survive exactly, since a wrong attribute or encoding would show up here. An empty or null role array is a reasonable extra case, but I don't know its intended output, so I leave it out.